The UI test helpers are not enough to write tests for the accounts payable and extend-memberships screens. Tests need a way to simulate a column-header click on a list, and a way to write expected dates exactly as the screens display them. The dialog-handling timer can also re-enter itself while a modal dialog is being handled, which makes such tests unreliable.

The dialog runner starts a WinForms timer with a 50 ms interval. On each tick it walks the open forms and answers or closes every modal, visible one it has not handled before. The tick handler can run a dialog callback, and that callback might open a preview window and click buttons on it. While that happens the message loop keeps pumping, so the timer can fire again in the middle of the callback. I stop the timer at the start of the tick and start it again at the end, so one tick never nests inside another. This does not depend on the dedup set.

For the new tests I add ClickColumn. ListView has no public way to raise a column click, so it calls the protected OnColumnClick by reflection with a ColumnClickEventArgs. I also add Date, which formats a date with "{0:d}". That way the expected strings follow the current culture instead of a hard-coded format. The tests should check that sorting reacts to a column click and that the expected dates match what the screens render.